When a vessel file stores a detail's packed fields with fewer values than their 16-character slots allow, the reader does not read them whole. Examples are a half-pipe jacket's code or stress ratio with only the first value, or leg check flags with only the first group. The jacket or the legs can then go missing from the loaded element. Such files should load with these details intact, because real inputs write short fields like this.

Each detail record in VesselDetailData keeps its values in one Data string, with each field in a 16-character slot. The reading code probably assumes every slot holds its full set of values, such as two numbers or several groups of flags. When a slot holds a single "0", "17100" or "0001" padded with spaces, parsing the missing part probably fails. The whole detail is then dropped, so the element comes back without its m_pHalfPipeJacket or its leg. I need to check where the detail reader splits a slot. It should take what is present and leave any absent value at its default, not reject the record. I don't want a special case for these three fields only; any packed field can be written short.

The test edits the copied sample in place so the rest of the file stays valid. A small helper rewrites one slot: it keeps the first field×16 characters, puts in the new value padded to 16, and resumes after that slot. I shorten record 15's fields 14 and 12 (the jacket's code and stress ratio) and record 5's field 28 (the legs' check flags). The test then asserts that element 2 still has both its jacket and its leg. It does not pin down the values that are read, only that the details survive.